The subcontract receive save/pass provider still uses the old per-module names for audit statuses, message types, verification results and handle states. The shared billing and auditing code now uses one common set of names, so this provider no longer lines up with it. The sibling subcontract providers (stock check, stock loss/overflow, share fee) need the same fix. I want the receive provider to use the common names and drop imports it no longer needs, with no change to how save, audit blocking and submit-audit behave. Until then these providers do not build against the shared code.

AuditValidation starts from IfAuditStatus.UnCheck and asks IBillAuditingProvider.QueryBillStatus for the real status. It stores that status as an int on the input, and for NoNeedAudit or AuditReturn it forces IfAudit to 0 so a returned bill can be edited again. It copies the result onto doMainContext.Entity. For Checking or ChangeChecking it returns a MsgType.error result with the "正在审核，不允许此操作" message, and otherwise it returns MsgType.OK. The submit-audit path skips verification when IfAudit equals IfAuditStatus.Check. A WithoutAudit verify result raises BillHandleResultException. An Auditing result returns State Edit with MsgType.OK2 and the audit message as MetaData. Anything else falls through to MsgType.OK.

The trouble is the vocabulary, not the flow. IfAuditStatus, MsgType, AuditingResult and BillHandleState are shared types, and each module spells their members differently. The stock-check provider uses UnSubmit, NoThrough and Success. The stock provider uses Not, Pass and Suc. This one uses UnCheck, AuditReturn and OK2. Those are all being replaced by one common set. Here that means OriginalDraft as the placeholder start, TurnDown for a returned bill, and Auditing and WaitAudit as the blocking states. MsgType gets WithError, WithOk and WithAuditConfirm. AuditingResult gets Error and WithAuditConfirm, and BillHandleState gets NotFinished. I keep every condition, every return path and the message text as they are, and only swap member names. A wider refactor of the validation logic would mix behaviour change into what should be a rename, and the sibling providers are taking exactly the same mechanical edit.

The mapping needs care where the names do not say the same thing. The initial value is overwritten by QueryBillStatus before it is read, so OriginalDraft there is harmless. The submit-audit guard is the one I distrust. Its comment says approved bills skip verification, but the common name I am mapping Check onto is Auditing rather than AuditedPass. I need to confirm what numeric value Check had and which common member now carries it before I trust that line. The same goes for ChangeChecking becoming WaitAudit. If the int values moved, any IfAudit already stored in the database and compared through these casts would be misread. So I want the enum's numeric values checked, not just its names.

The imports for AopPassBillHandle.PasstoPassVch, AopSaveBillHandle.SaveRecord, FiledException, the Logger, QueryOfIndex.Bill, UserDefine.Handles and Auditing.Attributes.Manager are probably either unused or pointing at namespaces that go away in this consolidation. I drop them and let the compiler confirm nothing in the class needed them. I also make the class partial so other members of the provider can be declared in a separate part. I still need to check that no other declaration conflicts with its base list or the IPerThreadDependency registration. The inline comments still mention OK2 and WithoutAudit, and they would be worth updating once the code compiles.

The other providers follow the same pattern: stock check, stock with its SUBCONTRACT_LOSS_VCHTYPE bill type, and share fee. Any remaining caller of the old names anywhere in the project has to move too, or the build stays broken.

A test should pin the behaviour at each branch:
- A queried status of Auditing or WaitAudit yields a WithError result carrying the bill code in the message.
- TurnDown or NoNeedAudit leaves both input and entity IfAudit at 0.
- Any other status returns WithOk.
- On submit, an Error verify result throws BillHandleResultException.
- A WithAuditConfirm result returns NotFinished with WithAuditConfirm and the verify message in MetaData.
- The guard that skips verification fires for the intended status.